The sound enum carries a second set of alias names, such as ConnectOK, Connected, BeepMeasure, Setting, TILT_ERROR and ERR_Info1, that the Android screens use in place of the canonical sound names. Each sound therefore has several names, and it is hard to tell which sound a call actually plays. The aliases should go, and every screen should refer to sounds by their single canonical names, with each screen still playing the same sound as today.

The CommonSound enum ends with a block of aliases commented "Names the Android screens use." Each alias is assigned the value of a canonical member: ConnectOK and Connected both equal TSC2_ConnectionCompleted, BeepMeasure equals Measure, Setting equals Decision, and Error and ERR_Info1 equal Fail. Because the aliases share those values, replacing each alias with its target changes only the name and not the sound that is played. In this file, the three connect-success paths switch from ConnectOK to TSC2_ConnectionCompleted, and the measurement success path switches from BeepMeasure to Measure.

I am dropping the aliases rather than keeping them as obsolete members, because a stale second name is what causes the confusion in the first place. Deleting them means any caller still using an alias stops compiling, so I have to update every Android screen that uses one, not only this file. Some mappings look odd on the surface. ERR_Info1 maps to Fail even though it sits on a "parameters set" success toast, and PROCESSING maps to Tap. I keep each of these exactly as the alias resolved, because this change is meant to preserve behaviour, and deciding whether those sounds are appropriate is a separate question. The check to pin down is that the build passes with the aliases gone, since that confirms no alias references remain.